The converter sources carry many `using` directives for namespaces they no longer reference, for example `Diagnostics` and several `NationalInstruments.Conversion.Classic.VI.*` sub-namespaces. This clutter hides each file's real dependencies and produces unused-using warnings. The directives that are not needed should go, and every file should still build unchanged.

This converter file, in `NationalInstruments.Restricted.Conversion.Classic.Converters`, imports `Diagnostics`, `NationalInstruments.Conversion.Classic.VI.Primitives`, `.Apis`, `.PrimitivesByName`, `.Properties`, `.Controls`, and `NationalInstruments.MocCommon.SourceModelApi`. Nothing in the file probably refers to any of them any more. I'll delete only those directives. I'll keep the parent `NationalInstruments.Conversion.Classic.VI` and `NationalInstruments.MocCommon` imports, since a using directive does not bring in sub-namespaces, so those parents may still cover types the file uses.

The same cleanup runs across the neighbouring converter, heap, and linkage files. A few of them need a directive added instead, such as `FileTypes.VI` or `Restricted.LabVIEW.Conversion.Classic.Core`, where a type was only resolving by accident. Removing an import can change which overload or extension method gets picked, or turn a name ambiguous. So the compiler is the test: the project must build with no new errors or ambiguities, and the existing conversion tests must still pass with unchanged behaviour.